Two tests in the BluetoothClientWP8.Tests suite unpack the result of ConnectAsync into local variables they never read. In one test the page goes unused; in LeavingThePageClosesTheLink both the page and the writer go unused. This clutters the tests and produces unused-variable warnings. The tests should declare only the values they actually use, so the build output is clean.

ConnectAsync returns a tuple of the MainPage, the TcpClient device, a StreamReader and a StreamWriter. Both tests deconstruct all four into named locals. In the calendar test that connects as "FIVE", the reader and writer are used, but `page` probably never is. In LeavingThePageClosesTheLink, the page is reached through `((App)System.Windows.Application.Current).RootFrame.Leave()` rather than through `page`. The writer is probably never written to, because the test only watches the link close. The compiler flags these locals as unused, and a reader has to check whether they matter.

The smallest fix is to use discards in the deconstruction for the slots that are not read. That keeps the typed names for the values that are used, and it leaves ConnectAsync's signature alone, since other tests still need the full tuple. Removing `writer` from the leaver test is fine only if nothing later in that test refers to it, so I need to check the rest of the test body. Test behaviour does not change, so no new test is needed. The existing tests simply have to still compile and pass.